When a caller opens the reminder dialog and hands it an existing reminder's ID, the dialog ignores that ID. Saving then creates a second reminder instead of changing the one handed in. Reminders handed in by their caller should be edited in place.

The constructor of Wecker_anlegen takes both _wecker_id and _ID. It only copies _wecker_id into the field. So ID stays empty unless the user double-clicks one of their own active rows in the grid. The save logic probably branches on whether ID is empty to decide between insert and update. A caller that passes a real reminder ID therefore gets a new reminder, and the old one stays as it is. The fix is to assign ID = _ID next to wecker_ID, and to update the class summary so it says the ID can come from the caller as well. The double-click path and the empty-ID path for new entries stay as they are, because "" still means new.

A test should create and deactivate a reminder, reopen the dialog with that reminder's ID from the table, and change the time and remark. After saving, the table should still hold exactly one row, with the new remark. The same test can also cover the missing-time check, the own-row double-click and deactivation.